Some of our Unity scripts use local names that say little about what they hold. In ChangeUV in Texture2UV, the vertex count is called num. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

ChangeUV takes the length of the stored uvs array, allocates new_uvs of that size and loops over every index. For each vertex it applies the given tiling and offset, corrected by the shared material's mainTextureOffset and mainTextureScale. The local holding the length is called num. It is a small thing, but it belongs with the wider naming cleanup: counters and temporaries that have vague names get names that say what they hold. I'm renaming it to count and using that in the allocation and the loop bound.

This is a pure rename. The array size, the i<count bound and the per-vertex arithmetic stay exactly as they are. Nothing outside the method refers to the local, so no other code depends on it. No new test is needed. At most, an existing check that ChangeUV produces the same UVs for a given tiling and offset should keep passing unchanged.